The saving test works around the splash scene by planting its own "Level1" entry and then restarts by hand with a bare engine reset and a data reload. Now that the splash scene registers the game's real levels, the test should check that a real level's completion and score survive a restart, using the same full-restart path as the other tests.

Right now the test adds a fake SingleLevelData with Id "Level1" before running, because earlier the splash scene had no LevelManager filling in levels. After saving, it calls EngineLoop.Reset(PrefsPath) and AntidoteData.Reload() directly, then looks up "Level1". The splash scene now puts a LevelManager on GameManager with Level01, Level02 and Level03, so the extra entry is no longer needed and could clash with or stand in for the real data. Levels[0] after half a second should probably be Level01. The test should therefore mark that entry completed and look for "Level01" after the restart.

For the restart I use the shared Restart() in GameTest and don't keep the hand-written pair. Restart resets the engine, removes static event handlers that point at Unity objects, reloads AntidoteData and registers the scenes again. Skipping the handler cleanup could leave events from the last run firing into dead objects. The test still needs to pin that MusicMuted, Completed and Score 1234 come back after the restart.